The static factory in DuobaoReportSlot that builds a report entry in the scroll panel is cluttered. It casts the result of the generic AddComponent call to the type it already returns, and it uses the vague local name "component". The factory should read cleanly, and behaviour must not change.

Create adds the report prefab to the scroll panel. It then attaches a DuobaoReportSlot to the prefab's GameObject, sets Report, ReportData and UnRead, and calls Init. The generic AddComponent<DuobaoReportSlot>() already returns a DuobaoReportSlot, so the trailing "as DuobaoReportSlot" does nothing. It only suggests a possible null, which the next lines never check for. The local name "component" also says nothing about what the object is.

I'll drop the cast and rename the local to "slot". Every field assignment and the Init call keep their order. Nothing outside this method refers to the local, so no other file is affected. I'm leaving the UnRead parameter, which shares the field's name, as it is. Renaming it would widen the change for no gain, since callers likely pass it positionally. No new test is needed. Any existing check that a created slot keeps its ReportData and UnRead flag should still pass unchanged.